The workflow test suite has no end-to-end test for new-employee requests. Nothing checks that a request filed by an employee gets sent to the right approver on the configured track, that the approver's signature records department approval on the request, and that the request then shows up when the filer searches for department-accepted requests. This flow touches request saving, signature routing and search filtering. A regression in any of them would go unnoticed. I want one integration test that covers the whole path from filing to approval.

The test class already uses helpers I can build on. `Track` configures an approval track, `Service<T>(scope, user)` resolves a service acting as a given user, and `_factory` supplies fresh scopes. Other workflows probably have similar filed-then-approved tests. New-employee requests don't. I'll follow the same shape: set up a track with id 52 where user 5040 files and 5041 approves, and seed a `Position` with code P5040 directly through `WorkflowContext`, since the request references a position code.

I'll use a separate scope for each actor so that no tracked entities or cached user identity carry over between the filer and the approver. After `SaveNewEmployeesRequest` runs as 5040, I rely on the DTO having its `NewEmployeesRequestCode` filled in. I believe the service writes the generated key back, but that still needs a check. As 5041, `GetNewEmployeesRequestSignature` should return exactly one pending signature. Asserting a single entry whose `UserCode` is 5041 pins down that routing follows the track and creates no extra or wrong signatures. Then I save an approved signature (Approved = 1) against that pending signature code.

In a final scope, with no particular user, I check two things. First, `GetById` reports `DepartmentApproval` as 1, so the signature actually propagates to the request. Second, `GetAll` with `SrchUserId` 5040 and `DeptAccepted` true returns the request, which covers the search filter. I'm using `Contains` rather than an exact count because other tests may share the database. No production code needs to change. The test only exercises existing services.